In the backup settings screen, the lists of target drives and of volumes to include do not work properly with the UI. Columns such as letter, label and free space may stay empty, and ticking a volume's checkbox does not reach the model. The selection is then lost when the backup arguments are built. These items should display their values and carry the user's choices back.

TargetDriveItem and IncludeVolumeItem expose Letter, Label, VolumeGuid, FreeBytes, TotalBytes, IsCurrent and IsChecked as plain public fields. Only the computed members, such as Display, are properties. Binding-based UI, probably WPF given the Windows-only services here, resolves paths through properties, so bindings to fields quietly find nothing. That covers a TwoWay checkbox bound to IsChecked, so the list of included volumes never learns what the user picked. I am turning every field into an auto-property with a getter and setter and keeping the same names and defaults, so object initializers and reads elsewhere still compile.

I still need to check whether any caller passes these members by ref or out, which properties do not allow. I am not adding INotifyPropertyChanged. If code sets IsChecked after the list is bound, the UI will not refresh, so I need to confirm nothing relies on that. A test should confirm, by reflection or through a real binding, that each member is a readable and writable property. It should also check that toggling the checkbox updates IsChecked, so that the include list used when building the arguments reflects the user's choice.